The sausage shop shows each sausage by its enum name (for example "HoneyBun") whatever language the phone is set to. On a Japanese phone it should read "ハニーバン". Players should see sausage names in their own language, just as they already do for other localized text.

Right now StringHelper.GetSausageName just returns type.ToString(), so every sausage name is the raw enum identifier. The sausage data already carries a per-type DisplayName that resolves to the current language through GetCurrent(). The natural fix is to have GetSausageName look up SausageData.Instance.GetInfo(type).DisplayName.GetCurrent() rather than add a per-language switch or a second string table. The shop frames' name text then probably shows the localized string; each frame's name text has a TextDisplayPack whose GetCurrent() gives the Text actually on screen.

The test should go through the real flow. It starts a fresh world with Application.systemLanguage set to Japanese, opens the shop through the main menu's SausageShopButton click, runs one frame, then reads the HoneyBun frame's current name text and expects "ハニーバン". That needs a FindFrame lookup on SausageShop. I also want the print script to list the shop's sausage names and the selected text, so scripted runs can see the localization.